The reader for the chart style element has unqualified references to ChartOptions in its return type and local. The type name is ambiguous within GrapeCity.Documents.Excel, so the build can bind to the wrong type or fail. It should unambiguously use the OOModels drawing ChartOptions.

ReadStyle builds a ChartOptions, returns it at once when the element is empty and has no attributes, and otherwise walks the attributes. The doc comment says the number is parsed with byte.Parse. The code sits in namespace GrapeCity.Documents.Excel and names ChartOptions with no qualifier. That is probably ambiguous or wrongly resolved now that another type of the same simple name is visible in this scope. The writer side, WriteChartStyle, has the same issue and needs its parameter qualified as GrapeCity.Documents.Excel.Drawing.OOModels.ChartOptions so reader and writer agree. The same applies to the other chart readers that use LabelOptions, EntryList, PropertyEntry, GradientStop2, ColorScheme and TwoCellAnchor.

I prefer fully qualified names to a using alias or a rename. An alias at file level could shadow other uses of these names in the same file, and renaming types touches far more code. Behaviour should stay exactly the same: only type binding changes. A build check plus a round-trip test of a chart style value through the reader and WriteChartStyle is enough to pin it down.